The copy window ("FrmCopia") has two faults. A copy made when the application folder has no ipviaemailclient.pas file fails and never shows the success label, even though the .dat file is there. And when no folder has been shown, for example because the first drive is not ready, pressing the up-folder or copy button goes wrong instead of doing nothing. Copying the client to a USB stick should work whether or not the .pas file exists, and it should never write anywhere unless a target folder has been chosen. Both cases need test coverage.

In the copy handler, the .pas file is copied under a check that tests whether strFileDato exists, not whether the .pas file exists. When the .dat is present and the .pas is missing, File.Copy throws. The catch probably reports the error in a message box, and lblRisultato stays hidden. When currentFolderPath is null, btnUpFolder_Click passes null to FileInfo, which throws. The copy handler would join null with "\\IPviaEmailClient.exe" and so aim at a path at the root of the current drive. The fix checks the .pas file itself and returns early from both handlers when currentFolderPath is null. I prefer that to making every path depend on DisplayFolderList having succeeded.

For the tests, I extend the existing round-trip copy test instead of writing a second end-to-end one. Inside the same FrmCopia session, after the first successful copy, I delete Pas, click btnCopia again and record whether lblRisultato is visible. The handler hides the label first, so a visible label after the second click means that click itself succeeded. A failure may raise a modal message box that would block the test, so I register a closer for it. The message box type is internal and has no public type I can name, so Ui.CloseWhenShown takes an optional type name and I filter on "MessageBoxForm". The finally block still deletes Pas, and File.Delete on a missing file is harmless.

For the null-folder case I cannot make a drive "not ready" from a test. So I show FrmCopia, set the private currentFolderPath to null through reflection, which needs System.Reflection imported, and then click btnUpFolder and btnCopia. The test asserts that neither click throws and that lblRisultato stays hidden. The message box closer is there again, so a regression fails the test and does not hang it.